When an ECU has no transmit frame, the generated empty "dsftcom_ecu_tx_stop_<ECU>" control API is registered with the tx-start API type. That makes it indistinguishable from the start function. Anything that looks up or groups APIs by type then sees two start APIs and no stop API. The stop API should carry its own type.

In the branch without a frame, the code calls VirtualAPIBuilder.CreateEmptyAPI twice to create only the function names, with no enable variable and no frame attachment. The first call creates "dsftcom_ecu_tx_start_" + ECUShortName with EFTComControlAPIType.ECUTxStart. The second creates "dsftcom_ecu_tx_stop_" + ECUShortName, but it also passes ECUTxStart. That is a copy-paste slip: the name says stop and the type says start. Code that dispatches on the API type probably treats the stop function as a second start, or finds no stop entry for this ECU.

The fix is to pass EFTComControlAPIType.ECUTxStop in the stop call. The name and the empty-API form stay as they are. I should check that the with-frame branch uses the matching type for stop, and that consumers of the empty APIs do not somehow rely on the wrong type. A test should generate code for an ECU without a frame. It should assert that the stop API carries the ECUTxStop type and the start API carries ECUTxStart.